The view-event calls in this file still use old, one-off event identifiers: one for the quick-setting key and one for the break-event request around page swaps. The rest of the NUI and view-plugin code is moving to a smaller shared set of events. This file needs to follow the same scheme. Then the quick-setting key press and the break-event window requests (3000, or 6000 on low and mid performance models) still reach their handlers after that move.

Today, when the quick-setting key arrives, this file tears down any floating page and then sends `ViewEvent.OnCommands` with a "quicksetting_key" argument. Before a page swap it sends `ViewEvent.RequestChangeBreakEvent` with "BreakEventManager" and "3000". In the path that passes `withAni`, it sends "6000" when `DataDef.LOW_PERF_MODEL` or `DataDef.MID_PERF_MODEL` is set, and "3000" otherwise. Sibling files are already changing the same way. Their key traffic goes through `ViewEvent.EVENT_KEY`. Sidebar, dim, toast and break-event requests go through `ViewEvent.EVENT_HIDE_SIDEBAR`, tagged by the first `ViewEventArgs` string ("HideSideBar", "Dim", "ShowToastPopup", "BreakEventManager"). The old identifiers are probably being dropped, so this file has to use the shared ones too. I keep the payloads exactly as they are, because the receiver presumably dispatches on them, and I don't add new per-purpose events.

One risk needs a check. The handler for `EVENT_HIDE_SIDEBAR` must branch on the "BreakEventManager" tag and not hide the sidebar on every call. Otherwise a page swap would start closing the sidebar. Also, this file sends "quicksetting_key" as a single argument, while another file sends it with an explicit null second argument. The `EVENT_KEY` handler should treat the two the same. A test should pin down three things:
- The quick-setting key still destroys the floating page and emits the key event with "quicksetting_key".
- A swap emits "BreakEventManager" with "6000" on low and mid performance models in the path that passes `withAni`.
- "3000" is used everywhere else.